Setting up the arena floor copy crashes with a null reference when the arena's floor object has a transform but no renderer of its own. The floor copy should still be created, placed, scaled and layered correctly whether or not the source floor has a renderer.

Right now the floor copy block reads s_FloorRenderer unconditionally. It copies its shared materials onto the new renderer, takes its gameObject's layer, and later disables it once the copy is active. The placement itself only needs s_FloorTransform, for position, rotation and the computed scale. So a floor that is a bare transform, or whose renderer lives elsewhere or was never found, makes the setup throw a null reference. The floor copy never appears.

I keep s_FloorTransform as the single required input. The layer should come from s_FloorTransform.gameObject, which is the same object whenever the renderer sits on the floor itself. Copying the materials and hiding the original each get their own null check. The copy then falls back to default materials instead of aborting. I could bail out early when the renderer is missing, but then no floor would be built at all, and that is worse. A test should build a floor without a renderer and check that the copy comes out active, with the expected scale and layer, and that nothing throws.